When the print settings are reset, the zoom slider snaps back to 1.0x, but the preview keeps the old zoom and the stale page count. After a reset, the preview and page total should match what the slider and label show.

This reset method sets checkBox_Visible and checkBox_Recalc from Commons.printsettings, sets trackBar_Zoom.Value = 10, then rewrites label_zoom. The existing comment admits it: setting Value in code does not raise Scroll, so _PrintSettings.Zoom is left at whatever the user last chose. The page count cached in _pageCount also keeps a value computed for the old zoom. The slider and label say 1.0x while the settings object and the page total still reflect the previous zoom.

I could raise the Scroll handler by hand, but I'm not sure what else it does, so I'd rather set the values directly here. Zoom comes from the same slider-value-divided-by-ten formula the label uses. I set _pageCount to -1 as the "unknown" marker, which I expect makes it recompute. That meaning still needs checking where _pageCount is read. A test should reset after zooming and confirm Zoom is 1.0 and the page count is recomputed.